The images service warm-up after a connect still opens and closes WCF clients, but image calls no longer go through a WCF channel. The warm-up should instead prepare what the first real image call to the server actually spends time on. It should also stop depending on the old WCF client types.

Today TouchService loops three times. Each time it creates a client through EwImagesHelper.CreateImagesService, opens it, adds its ChannelFactory hash to a sum nobody reads, and closes it. The only point of this is to pay the WCF channel setup cost early. That only works while the images client is a WCF client. With the move to an RPC client, probably EwImagesService, there is no channel to open. The loop would keep pulling in Centaur.Client.Wcf and the generated ImagesService proxy only to warm something no longer used.

What the first RPC call still pays for is the per-host web request setup: the default proxy lookup and the service point for the server host. So I take CentaurProvider.Connection.CentaurWebUrlBase, cut it down to scheme plus authority with GetLeftPart(UriPartial.Authority), and call ServicePointManager.FindServicePoint with WebRequest.DefaultWebProxy. This sends no request. If the URL base is empty or not absolute, the Uri constructor throws. I still need to check that TouchService is only called once a connection exists and that its callers handle exceptions. Any tests should show that a connect triggers this without making a network call, and that the removed usings leave no references behind.